The page view's code is hard to trust. Several limits borrow an unrelated setting only because its value happens to match: the zoom limit sets the pixel floor and the stretch limits, the zoom step sets the caret width, and the padding sets the badge threshold. Meanwhile the passport-photo guide, the text size limits and the frame minimum repeat their numbers by hand. Some local names also mislead. Please tidy this so each value reads as what it means, and nothing visible changes. Tuning zoom or padding later should not quietly move unrelated limits.

In the fit-scale calculation, the floor on available width and height is written as Math.Max(MaxZoom, …), yet the comment above it says "never below 10 pixels". The text stretch clamps and the picture-in-text scale clamp also use MaxZoom as their upper bound. The caret pen width is ZoomStep, and the resolution badge skips frames narrower than Padding, though its comment says 24 pixels. These constants probably equal 10, 1.2 and 24 today, which is why nothing looks wrong. But the link is accidental. Raising the maximum zoom would change how far a letter can be stretched, and changing the page padding would change when badges appear. I want these back as plain numbers that match their comments, each one local to its own meaning.

I need to check that MaxZoom is 10, ZoomStep is 1.2 and Padding is 24 before I swap them. If any of them differs, the literal changes behaviour, and the comment, not the constant, is the intended value. I'll decide case by case rather than assume.

The opposite problem sits in the passport-photo overlay and the drag code. The overlay divides the box height by 47 and places the crown band at 4–6 mm. It also sets the centre strip's half-width at 1.5 mm. These are the same rules the passport photo model presumably checks, so they should come from PassportPhoto: HeightMm, MinTopMm, MaxTopMm and MaxOffsetMm. Then the guide and the check cannot drift apart. The text size clamp of 2 to 400 should use the TextItem minimum and maximum sizes. The frame snapping's Math.Max(5, …) should use the existing minimum frame size, MinSizeMm. I have to confirm each constant holds exactly the literal it replaces. I'm leaving the chin band (38–40) and the strip's 6 and 32 mm extents as literals for now. There is probably no matching named value for them, and inventing one here widens the change. The comment about 47ths still describes the layout correctly.

The renames clear up names that mislead. In TextToScreen, the rotated offset is called w, which reads like a width. The Ctrl flag in the text drag is called own, and the one in the key handler is called word, although it also drives select-all, bold, copy and paste. Both become ctrl. The text-cover layout is called board, and the ruler's minor tick step is called mm, which clashes with the millimetre scale used elsewhere. Three one-use temporaries for the accent colour and the visible image rect can be inlined. One comment in the marquee branch repeats the comment just above it, so I'll drop the copy.

The neighbouring files get the same treatment: tuple Item1, Item3 and Item4 become named elements, a local function named Style becomes StyleToggle so it no longer shadows WPF's Style, and a doc comment moves onto the record it describes. The tuple names have to exist on OutputTransform and Crop.ToPixels for those call sites to compile, so that needs a look.

Nothing should change for the user, so the tests should pin that down. The fit scale should stay positive when the control is smaller than the rulers plus padding. Text size should clamp to the same bounds as before at both ends. Stretch and image scale should still stop at 10. A snapped corner should not shrink a frame below the same minimum. If there is a rendering comparison for the passport overlay, it should match pixel for pixel.